The summoner enemy's per-frame presentation still checks the old lifecycle phase names, Immobilized and Active. The CreatureLifecyclePhase enum now uses Alive and DeadResolving, so this code no longer matches the model. Update it to the new names so the summoner freezes correctly while its death resolves.

In the summoner's frame handling, ApplyFrame on _aggroPresentation runs first. Then, if the phase is Immobilized, the code zeroes the Rigidbody2D's linearVelocity, turns off gravity and returns without firing. Any phase other than Active also returns early. Only in Active does it go on to ApplyWeaponFrame. The lifecycle enum has been renamed across the gameplay code. Immobilized has become DeadResolving and Active has become Alive, and EnemyRuntime already compares against Alive. So these two checks need the new names, and the comment above the freeze branch should too.

This is a pure rename with no change in behavior. I'm keeping the order of the branches: the DeadResolving freeze comes before the "not Alive means return" guard. Otherwise the body would drift or fall during the death presentation. The aggro ring presenter makes the matching rename, so the ring stays hidden for DeadResolving. I should probably search for other places that still use the old names.

A test should check that DeadResolving holds velocity at zero and fires nothing, and that only Alive reaches the weapon frame.